When the thumbnail folder is wiped because of a content reset, only the general disk cache index is cleared, so the music thumbnail cache can still list files that no longer exist. Also, the storage-specific subfolder is not recreated right after the reset. Both caches should stay consistent with disk, and the storage folder should exist immediately.

RemoveThumbnailDir checks that THUMB_BASE_PATH exists, clears diskCache if it is non-null, and then deletes the folder. musicDiskCache tracks thumbnails under the same tree, but nothing clears it. After the delete, its index still points at files that are gone. I give it the same null-guarded Clear before the deletion, so both indexes are empty before any file disappears, matching what the comment promises.

In the reset path, after RemoveThumbnailDir runs and DB_MYCONTENT_RESET is set back to 0, the code recreates only THUMB_BASE_PATH. The storageId subfolder is left for a later call to make. I now create THUMB_BASE_PATH + storageId directly. Directory.CreateDirectory builds the missing parent too, so the base folder still gets made and nothing extra is needed. The concatenation assumes THUMB_BASE_PATH ends with a separator, which probably still needs a look. A test should trigger a reset and check that the musicDiskCache index is empty and that the storageId directory exists as soon as the call returns.